When a panel's gradient direction is set to horizontal half, the split between the two halves lands in the wrong place. It follows the panel's height instead of its width, so on short wide panels the left half is tiny, and the mirrored gradient looks lopsided. The split should sit at the horizontal midpoint, whatever the panel's height.

In the gdHorizontalHalf branch of the paint code, the first rectangle starts at rect2.Left and is (int)(Height / 2) wide. It spans the full height and is filled from startColor to endColor. The second rectangle starts at rect2.Left plus that same Height/2 and runs to rect2.Right, with the colors reversed. Because the split uses Height, an 18-high panel splits at 9 pixels no matter how wide it is. That is plainly a mixup, since a horizontal half split should divide the width. If the panel is more than twice as tall as it is wide, the first half can even run past the right edge, and the second rectangle's width goes negative.

The fix is to use Width / 2 in both places: the first rectangle's width and the second rectangle's X offset. That keeps the two halves next to each other, and the second half still takes the remainder to rect2.Right, so odd widths lose no pixel. I also need to fix the comment, which currently describes the Height behavior. A test should paint a wide, short panel and check that the color reverses at the horizontal center. It should also check an odd width and a panel taller than it is wide.